Page templates have no way to show a QR code of a piece of text. Users want to write an expression such as qr:CreateAsText("hello", dark, light, row separator) in a template and have the served page show the code drawn as characters, so that pages can carry scannable codes.

A page that is not a known command is served as a template of that name from the application folder. Templates can call out through ~=...~ expressions, but no QR encoder can be reached from them yet. I want a text rendering with caller-chosen characters for dark modules, light modules and the row separator. That keeps the output simple to place in a pre block. It also lets a test check the modules directly, with no image decoding. Whether a qr: namespace can be hooked into the template expression lookup like the existing ones still needs a look.

The test should write qrcode.htm through the DbfServerHost setup callback, fetch qrcode.aspx as admin, and pull the grid out of the pre block. The separator may trail after the last row, so I trim it before splitting. For "hello", version 1 gives 21 modules, and with a 4-module quiet zone on each side the grid should be 29 rows of 29 characters. The first row is all light. Row 4 starts with four light modules, then the seven dark modules of the finder pattern's top edge, then a light separator. That pins the size, the quiet zone and the orientation.